Logging out of the porter app should fully stop the Help Desk background work. The wake lock should be released, the "Help Desk running" notification should be gone, and no later sync should post it again. The porter must also show as offline.

The logout test for PorterDev logs in as porter 1, goes up, taps OK, waits for LoginActivity, then waits three more minutes. Today it checks the output right after "button OK" for three things: a "* notification #1 removed" line, a released PartialWakeLockTag wake lock, and no "foreground notification" text. With the stop path I want, where the service is stopped outright instead of having its notification cancelled by hand, the notification probably goes away as part of the stop. A separate removal line may not appear in that step, so those checks pin the mechanism rather than the outcome.

I'll keep the wake lock release check on the logout step, since that still has to happen right away. The notification check becomes the check on LastScreen after the three-minute wait. That covers both things that matter: no notification is left, and a later sync does not post it again. I'll add a short comment saying so. The Offline status check for porter 1 stays. The service and logout code still need a look to confirm the stop really goes through that path.